There is no way to remove a category or a scene node from the main window. Users who create one by mistake, or no longer need it, are stuck with it. The category tree and the scene tree should each offer a removal action that acts on the currently selected item.

The window already has click handlers that follow one pattern: check that ViewModel is present, then call a view-model method, as AddDeckButton_Click does. I am adding two menu-item click handlers of the same kind, one for categories and one for scene nodes. Each handler pattern-matches ViewModel for a non-null SelectedCategory or SelectedSceneNode and passes that item to RemoveCategory or RemoveSceneNode. Acting on the selection, not on the menu item's DataContext, keeps the handlers short. It does mean that right-clicking should probably select the item first; I need to check how the trees handle that. If nothing is selected, the handler does nothing.

The XAML still has to wire these handlers to context-menu items, and the view model needs the two remove methods. Those methods should refuse to remove special category nodes, since the drag code already treats IsSpecialNode as off limits. Tests should pin down that a removal drops the node and its assignments, that special nodes survive, and that a null selection is a no-op.